The Revit assets mapping page is still a placeholder. It should list every family, type and material in the model, using the same list, search and filters as the apply-materials page. Here a row counts as "used" when its element is linked to any product, not only to the one product being applied. The aim is to find unmapped assets quickly without rebuilding the list for a second page.

The list builder decides whether a row starts selected by repeating the same check in three places. For families it checks every type, and a family without a type list counts as unselected. It also checks each type and each material. The check compares the element's DaldavelProductId and DaldavelScheduleRowId with the selected product. The copies are not identical, though. The family and material checks read selectedProduct.scheduleRowId, while the type check reads SelectedProduct.scheduleRowId. Whether those can ever differ is unclear, but one rule should apply to all three. I will move the check into a single protected virtual method that uses the SelectedProduct property, and call it from all three places. The family check keeps its null-means-unselected behaviour.

I am using a virtual method rather than a flag or a second list builder because the asset mapping view model will inherit from this view model. It can then override only the rule, with "DaldavelProductId is non-empty" meaning used. That page is probably created without a product. The override must therefore not touch SelectedProduct or rely on its own fields being set, in case the list is built during base construction. A test should confirm two things. On the apply page, a type linked to a different product or schedule row still starts unselected. On the mapping page, any linked element starts selected, including a material.